The DXFImporter constructor is hard to read. Its locals are called test_creationclass1, test_creationclass and flag, so the names do not say which pointer is the raw allocation, which is the constructed object, or what the boolean tracks. It also casts to void* for no reason. Make the ownership and cleanup logic readable without changing behavior.

The constructor asks Module1.@new for 0x4C bytes and then calls Module1.ConstructCreationClass on that block inside a try. It sets a boolean on both the success path and the null-allocation path. If that boolean is still false in the finally block, it calls Module1.delete on the raw block, so a throw from construction does not leak it. The logic is correct; the problem is the names. I rename the locals to allocation, creation and constructed, so the finally block reads as "delete the allocation if construction never completed". I also drop the (void*) cast before delete, because a typed pointer converts implicitly to void*. I keep the try/finally shape rather than switching to a catch-and-rethrow, so nothing changes in how exceptions propagate.

The doc comment is only rewrapped. The same naming cleanup is under way in Module1, where flag becomes counted or reachedZero, or is dropped. A test should still check that m_Test_CreationClass is set after normal construction.